The insert-anchor dialog in the text editor no longer builds against the control framework the editor now references. It still uses the old names for property data types and content types, for looking up a host control by name, and for the item collection of a List control. The dialog should compile again and keep working as it does now. It should register its runtime properties, fill the anchor list with the existing anchors once layout runs, and reject a name that is already present in that list.

The dialog registers two runtime properties in OnCreate. Runtime_AnchorName is a string, and Runtime_Anchors is an integer whose value goes unused because it only carries the existing anchors as list items. In OnLayout the dialog fetches lstAnchors from the Host by name and copies each of Runtime_Anchors' list items into the list's item collection. Later, checkAnchorName looks up the lower-cased anchor in that same collection with KeyExists. The code calls these members as BusinessPropertyDataTypeEnum.String and int32, ContentType.None, Host.get_Control and List.List, and those names probably no longer resolve in the framework now in use.

The behaviour stays as it is. Only the spelling of the API changes. The data types become tString and tInteger, the content type becomes ctNormal, the control lookup becomes the Host indexer, and the list's items collection is reached through a member named abf. That name is unclear, but it is what the framework exposes for the item collection that supports Add, KeyExists, Count, SelectedItem and indexing. I map each old member one-to-one instead of restructuring, so the order of the lookup and the null and Count guard in OnLayout stay the same. The lower-case key assumption in checkAnchorName also stays. I still need to check that ctNormal has the same meaning that None had, and not only a matching name.

The sibling dialogs need the same renames. That covers the anchor-delete dialog with its AfterRemoveItem handler and the hyperlink dialog's lookups for icLink and BtnOpen. In the spell-checker code, Table is probably ambiguous now and needs full qualification. A test should pin down three things. A duplicate anchor name, in any case, is refused with the AnchorAlreadyExist message. The list shows every item passed in Runtime_Anchors. An empty or null item set leaves the list empty without an error.